Removing a web service when no enabled connection exists silently skips the stored procedure, yet the code still goes on to read its output parameters as if it had run. The user should get a clear error saying the web service was not removed.

Right now the command only runs when IBMWSUtils.getEnableInfo succeeds and hands back a non-null vsConn. If either check fails, nothing executes, but control falls through to reading outrc and the message output parameters. Those were never filled, so the result is probably garbage or an exception, and the user is never told the removal did not happen.

I'll track with a local flag whether ExecuteCommand was actually called. Both failure paths, getEnableInfo returning false and vsConn being null, end up in one place. There I set errorMessage, send it to VSServiceProvider.OutputManagerInst, and return null before any output parameter is read. That is simpler than repeating the error in an else branch for each check. Callers probably already treat null plus errorMessage as failure, but I still need to check that. The existing comment should also be updated. A test should cover both failure paths and confirm that no output parameters are read.